OpenMenuCommand keeps the garage vehicle selection button in a public static field named `stn`. The name says nothing, and CloseMenuCommand reads it too. The field should have a descriptive name so anyone touching the Settings open and close flow can tell what it holds.

Right now, when Settings opens, OpenMenuCommand finds "GarageVehicleSelectionButton" with GameObject.Find, stores it in the static `stn`, and hides it. It does the lookup while the button is still active, because Find only sees active objects. CloseMenuCommand later reads `OpenMenuCommand.stn` to show the button again when the Settings menu closes. Nothing is functionally wrong. The problem is that a public static shared across classes has a cryptic name, so the pairing between the two commands is hard to follow.

I'm renaming it to `vehicleSelectionButton` and keeping its type, visibility and static nature, so behavior stays identical. A property or a lookup in CloseMenuCommand would be a bigger change than this needs. The one other reference is in CloseMenuCommand, and it has to change in the same step or the project won't compile. I should also search for any remaining references, including serialized or reflective uses. A test only needs to confirm that opening and then closing Settings still hides and restores the button.